The subdivision cage reader and its callers pass the per-face and per-edge labels around in two lists named meta1 and meta2. Nothing in those names says which list holds face labels and which holds edge labels, so callers have to read the doc comment or the parsing code to keep them apart. We want names that say what each list holds, and the doc and caller comments updated to match. Behaviour must stay exactly the same.

ReadDataFromStream parses the face lines and appends the optional token after each face's vertex indices to meta1, or null if there is none. It parses the edge lines and appends the optional fourth token to meta2. LoadSubDivData then indexes meta1[k] for each face and meta2[k] for each edge and sets each value as the NominalID attribute. The only thing tying "1" to faces and "2" to edges is convention, and mixing them up would quietly mislabel elements. I'm renaming the parameters to faceLabels and edgeLabels. A wrapper type or a returned tuple would also work, but it would change the signature's shape at every call site for no behavioural gain. A straight rename keeps the out-list pattern the callers already use.

The rename has to reach the doc comment, the two Add calls, and the callers. In LoadSubDivData that means the local lists, the comments that require one entry per loop index, and the indexers. The deserialization path also builds these lists, and I'll probably rename its local str to stream while I'm there. The loop and fin wrappers have similar opaque locals (uniquetag, ownertag, finToptag), so renaming those to faceTag, edgeTag and finTag fits the same cleanup. No logic changes, so existing load tests should still pass. A useful test would check that a face's label lands on the face and an edge's label lands on the edge.